The field holding the moment the vehicle-exit control was pressed is named `timeSpan`, but it stores a `DateTime` timestamp, not a duration. That misleads anyone reading the tap-versus-hold exit logic. Rename it so the name says what it holds, with no change in behaviour.

The script keeps a `DateTime` field named `timeSpan`, initialised to `new DateTime(0)`. It is set to `DateTime.Now` when `VehicleExit` is just pressed while the player is in a vehicle. On release, still seated, `DateTime.Now.Subtract(timeSpan).TotalMilliseconds` is compared against 1000, and if it is at or under that, `jumpOutOfCar()` runs. Anything longer falls through to the game's normal exit. The name suggests an elapsed interval. That is confusing because the code subtracts it from `DateTime.Now` to get the real interval, which reads like subtracting a span rather than a point in time.

I'm renaming it to `exitPressTime` at its declaration, at the assignment on press, and at the subtraction on release. I'm keeping the type, initial value, conditions and the 1000 ms bound exactly as they are, so this is purely a rename. The field is private to this class, so I don't need to check the rest of the project for any other reference before changing it. There is no behaviour to test. A build that succeeds is enough to confirm every use was updated.